In a score challenge, the player can reach the goal and then fall off the level. The fall is handled as a second result and overrides the first, so a record earned at the goal can be replaced by a failure. The first result should stand.

ChallengeManager.HandleResult sets challengeDone and then runs cleanup and opens the result screen. The comment there says the flag hides the live trophy preview and keeps the player frozen. Nothing stops HandleResult from running a second time, though. If the player reaches the goal and a fall or death trigger fires afterwards, HandleResult(false) probably runs again and replaces the success result and the saved trophy. The simplest fix is an early return at the top of HandleResult when challengeDone is already set. That way whichever result comes first wins, and every caller is covered. Guarding each trigger separately would be more scattered and easy to miss.

The test enters ScoreChallenge and raises the score by 3. It moves the player to the Goal's x position and then to (0, -9) so the player falls. It then checks that ResultText still reads "New Record!" and that the stored ScoreChallenge_Trophy is still 2.